The "Set" context-menu method in FlameCulling calls the components it finds "infos" and each one "info". That reads as if the code works on some info object rather than on flame components, which makes the method harder to follow. The wording should say plainly that it goes over every flame and wires up its children, with the behavior left exactly as it is.

The `Set` method is a context-menu helper. It calls `FindObjectsOfType<FlameCulling>()` and loops over the results. For each component it assigns `innerCore`, `outerCore` and `smoke` from the child transforms named "InnerCore", "OuterCore" and "Smoke". The logic is fine, but the array is called `infos` and the loop variable `info`. Those names are probably left over from a similar helper, and they hide the fact that every element is a `FlameCulling`.

I'll rename them to `flames` and `flame`. That matches the type and sits next to the `innerCore`, `outerCore` and `smoke` fields without confusion. This is purely a rename of local variables, so the lookup calls, the child names and the assignments stay identical. Nothing outside the method can see these locals, so no other file needs to change. There's no new behavior to test. A quick check is to run the context menu in a scene and confirm the three references still get filled in as before.